The fire-extinguisher setup in EnvironmentFire's startup code uses the local names fe1fire and fe2fire. They are hard to read and wrongly suggest these objects are fires, when they are the two extinguishers the player can pick up. Similar unclear local names turn up elsewhere in the project, such as bar, Goback and idx. Anyone reading or extending the fire scenario should be able to tell at a glance what each variable holds. Behaviour must not change at all: the same tagged objects, layer, collider and pickup settings.

At startup, after it starts the looping fire sound, EnvironmentFire looks up two objects by the tags "fire_extinguisher1" and "fire_extinguisher2". If an object has no ObjectPickup yet, the code moves it to layer 8, adds a BoxCollider and adds an ObjectPickup. It sets that component's item to FIRE_EXTINGUISHER, its itemName to "Fire extinguisher", canRotate to true and zoomDistance to 0.45f. The logic is fine. The trouble is the names fe1fire and fe2fire, which read as "fire" rather than "extinguisher". That makes the block confusing next to the class's real fire handling. I am renaming them to ext1 and ext2, which match the numbered tags and are short enough to keep the repeated lines tidy.

The two if-blocks are duplicates, and a helper that takes the GameObject would remove that. It would also let me cache the ObjectPickup returned by AddComponent instead of calling GetComponent three more times. I am holding back on purpose. This pass is a pure rename across several scripts (Init, WidowBehavior, GUITerminal too), and folding a restructure into it would make it harder to confirm that nothing changed. The existing behaviour, including the null-reference risk if a tag is missing from the scene, stays exactly as it is. A rename does not touch it either way.

The names are locals inside this method, so nothing outside the file refers to them and no other code has to follow. I still need to check that ext1 and ext2 do not shadow a field of EnvironmentFire elsewhere in the class. No new test is really needed beyond compiling and a quick play of the fire scene. The checks are that both extinguishers can still be picked up, show the "Fire extinguisher" name, rotate in the zoom view at the same distance, and are not given a second ObjectPickup when one already exists.